The compressions explanatory debrief page is out of step with the updated shared libraries, like the other debrief fragments. It no longer builds against the current device-type and event-type definitions. Its page-open and page-close analytics are also filed under the generic info category instead of the element-interaction category that other pages now use. Please bring it in line so it compiles and its analytics are categorised the same way as the rest.

Right now the fragment turns on hand-position feedback by comparing `_score.DeviceType` against `BleConstants.DeviceType.Seldeto`. That member has probably been renamed to `SELDETO` in the shared constants. The comparison has to move to the new name, and it must stay true for exactly the same device, because it gates whether hand-position info is shown. The page-open log in the creation path and the page-close log in `OnDestroy` both pass `EventType.Info`. The other explanatory debrief pages and the saved-results page are moving to `EventType.ElementInteraction`, so this page should match. Otherwise its events land in a different bucket than its siblings. The labels "Compressions explanatory debrief Page", "Page Open" and "Page Close" stay as they are.

The plain `using SELDETOTranslation.AppResources;` import is probably clashing now, since references like `AppResources.Localization` may be ambiguous. I'll alias the namespace as `AppResources` so those references keep resolving to the translation strings without pulling every name into scope. The same alias goes into the sibling fragments. A test should check that open and close each log once with `ElementInteraction`, and that `_isHandPositionActive` is true only for the SELDETO device type.